In auto-explode, when an arc's normal lies along the X axis, the helper direction used to rank the six optional explode directions comes out degenerate, so the ranking is meaningless for those parts. Both places that build this helper vector should produce a valid direction perpendicular to the arc normal for every normal orientation, including ones along X.

Two code paths in the auto-explode logic take `first.Value` (the arc normal f) and build z as (f × X).normal() × f, then normalise. That is X with its f component removed. If f is parallel or nearly parallel to X, f × X is zero or tiny, and normalising it gives garbage, probably a zero or NaN vector. The six axes are then ranked by their dot product with z through the `InverseOrder` priority queue, so a bad z spoils the ranking. The example in the comment, f = (0,0,1), works only because f is not along X.

The fix is to choose the helper axis by condition. If |f · X| > 0.99, use Y; otherwise keep X. Y is then far enough from f to give a well-conditioned cross product. I could have built a general orthonormal basis, but this keeps the existing result for every normal with |f · X| at most 0.99 and changes only normals close to X. The threshold assumes f is roughly unit length; that is probably true but worth checking. The same line must change in both methods, and the comment in the first should say when Y is used. A test should give f = (1,0,0) and (−1,0,0), check that z is finite, unit length and perpendicular to f, and confirm that f = (0,0,1) still gives z = (1,0,0).